In the event reward code of EventGameManager, the flag that decides whether the reward is an orb or coins is called `b`. The name says nothing, so the branch that picks the orb sprite or the coin sprite is hard to follow. The flag should have a name that shows what it means, and the behaviour should stay the same.

Right now the code reads the stage from the session, takes out "Stage", and switches on it. Stages "01-4" and "03-4" give the fire orb and the ice orb. Every other stage gives "5000G", adds 5000 to "取得コイン", and sets the flag `b` to false. Later, `if(b)` chooses between the orb sprite, whose name comes from the item name, and the "500G" sprite. The single-letter name `b` hides the fact that the flag answers one question: is this reward an orb?

I'll rename it `is_orb` where it is declared, where the default case sets it, and in the final condition. This matches the renames of other vague locals elsewhere, such as `num` to `bought_index` and `_score` to `_damage`. I don't want to derive the flag from `item` instead, because that would change the logic. The "500G" sprite name next to the "5000G" text looks odd, but I'll leave it alone, since this change is only meant to rename. A test should confirm that orb stages still show the orb sprite and that other stages still add 5000 coins.